Two spots in the spreadsheet editor are needlessly verbose: the preview-size lookup when staging a sheet load, and the check for whether a sheet is being actively edited, which uses a ternary ending in a literal false. They should read plainly, with the same behaviour.

Before the background sheet load starts, the code calls Grid.SuggestedPreviewSize(), stores the tuple, then copies its rows and columns into two locals. Deconstructing straight into previewRows and previewColumns does the same with less noise. The later uses of those names stay as they are. IsActivelyEditing uses a conditional that returns false when sheet is not vm, which is just a logical AND. I will rewrite it as sheet == vm && (Grid.IsEditing || formulaBarEditSheet == sheet && formulaBar.IsFocused). I keep the parentheses so the OR stays under the vm check. && binds tighter than ||, so the inner grouping does not change.

The one real change is dropping the null-conditional on formulaBar. I still need to confirm it is always assigned by the time this runs, probably during initialization. The check only reaches formulaBar when formulaBarEditSheet equals sheet, which suggests the bar exists by then, but I will verify that. A test should pin down that IsActivelyEditing is false for a sheet other than vm. It should be true when the grid is editing. It should also be true when the formula bar is focused for that sheet.